Several filter operations on the people list behave badly. Adding a dynamic filter rule with no exclusion list throws instead of just adding the rule. "Clear all filters" empties the rules but leaves the filter model out of date. Resetting the cached person list while its loading task is null goes through the public setter and its side effects instead of just dropping the cached value. These paths should behave predictably.

When a dynamic filter rule is added, the code always runs excludeList.Select(...), so a null excludeList throws an ArgumentNullException right after the item has already been added to ViewModel. That leaves the UI half-updated. I'll guard only the exclusion step with a null check, so the rule is still added and FilterList and UpdateFilterModel run only when excludeList is not null. I won't substitute an empty list, because that would still go through the FilterList setter, which (as its comment says) resets the filtered view and its selection. I don't want that reset when nothing is excluded.

In the clear-all path, _filterList.Clear() changes the list in place and ViewModel.RemoveAllItems() drops the rules, but UpdateFilterModel is never called. I'll call it before UpdateFilterList so the model matches the emptied list. In the reset path, assigning null through PersonList probably fires setter logic that is not wanted there. Writing to _personList directly just drops the cache.

Tests should check three things: adding a rule with a null excludeList adds the item without throwing and leaves FilterList unchanged; clearing all filters refreshes the filter model; and the reset path nulls the cache without the setter's side effects.